Backtesting a portfolio that itself holds the S&P 500 index, written in lowercase as "^gspc", does not give the usual graph result. A ticker's case should not matter. Such a portfolio, here half "^gspc" and half VTI, should backtest like any other and open its graph window.

The backtest probably adds the index history ("^GSPC") alongside the portfolio's own tickers as a reference series. The cost-average test helper builds its history list the same way, with "^GSPC" appended last. When the portfolio already names the index, differently cased, somewhere a comparison probably treats "^gspc" and "^GSPC" as different tickers. That would give a duplicate download or a lookup that misses. I need to trace where tickers are matched on the way into the simulation and make those matches ignore case. I prefer that to upper-casing tickers as the file is read, because the portfolio's own spelling may still be shown elsewhere, and both spellings have to find the same history.

For the test, I extend the existing end-to-end flow. After the correlation matrix check, I close the current portfolio window, then open a freshly written portfolio, "index too", with "^gspc" at 50 and VTI at 50. I run Backtest_Click and assert that a GraphForm opens titled "index too Graph Result - EzBackTest". Then I close it and restore the "Simulate to date" setting as before.